When a user's first or last name is an empty string rather than null, building their initials throws. This happens in the logout user list and in the settings menu. An empty name should add nothing to the initials, as a null name already does, so these screens stop crashing.

ToUserToLogoutViewModel builds initials with user.FirstName?[0] and user.LastName?[0]. The null-conditional covers a null name, but an empty string passes the null check and indexing [0] throws. The comment there already admits this. The settings view model's InitializeFields computes ShortName the same way from _userService.ActiveUser, so it has the same fault and needs the same fix.

I could add string.IsNullOrEmpty checks, but that makes the interpolation harder to read. Instead I take the first character with Take(1).ToArray() and wrap it in new string(...). An empty name then yields an empty array and an empty string. A null name gives a null array through the ?. chain, and new string((char[])null) gives an empty string, so null still adds nothing. I need to confirm that System.Linq is imported in both files. Tests should pin down "AN" for Anna/Nowak, "A" when the last name is empty or null, and "" when both are empty. The comments change to say that an empty name is handled.